The maze floppy is built by copying the game's own floppy, with its own textures, names and disk label. All of that is written for that one disk. A second custom disk (the Trolly disk) is now needed, and it should be made the same way: a real floppy copy that a computer treats as a disk, with its own sheet and hand pictures and its own name. The maze disk must keep working exactly as before, including its jumpscare. A missing floppy or picture should still register nothing rather than a half-made item.

Today FloppyMaze's registration does everything inside one try block. It finds Item_Floppy_T1 through MinerPickaxe.FindItem and loads sheet.png and hand.png from Dir. If any of them is missing it warns under "[floppymaze]" and returns. Otherwise it instantiates the floppy into the container and renames it and its itemData to Prefab and Title. It tags the item as a "disk" and sets its data to the disk name with capacity 1. Renderer materials whose texture is Item_Floppy_Sheet are swapped for a copy named MAT_HNR_FloppyMaze. The hand item is cloned as Item_Hands_HNR_FloppyMaze with a sprite made from hand.png on the old sprite's pivot. The prefab goes into target.database and the dictionary is refreshed. Only then is Obj set, the scare sound coroutine started and "registered" logged. Every name and path in there is tied to the maze.

For a second disk I could copy the whole block, but that doubles a fiddly piece of material and sprite surgery that would then drift. Instead I want one routine that takes holders, target and container, plus everything that differs per disk: prefab, title, disk name, asset directory and a log tag. It builds and registers the copy and returns its Item_Object, or null when the floppy or a picture is missing. The maze-only parts stay with the caller: assigning Obj, starting LoadScareSound and logging. The caller returns early on null. Obj is still assigned only after the item is in the database, so a throw inside the routine still leaves it null and LookOver lays no disk. The try/catch stays in the maze caller and the routine does not catch anything itself. Whoever registers the other disk will need its own guard.

The hard-coded names become derived ones. The material becomes "MAT_" plus the prefab with "Item_" stripped, and the hand object becomes "Item_Hands_" plus the same. For Item_HNR_FloppyMaze these give exactly MAT_HNR_FloppyMaze and Item_Hands_HNR_FloppyMaze, so nothing about the maze disk changes. The hand sprite simply takes the hand object's name. Replace strips every "Item_" in the string, not just a leading one. That is fine for these prefab names, but a future name with "Item_" in the middle would come out oddly. The warning keeps its text and only swaps the bracketed tag, so the maze log line reads as before.

The missing-file check still runs before anything is instantiated. A disk whose folder lacks sheet.png or hand.png therefore leaves nothing in the container or the database. itemData still belongs to the copy, so renaming it cannot touch the game's floppy, whichever disk is being made.

Elsewhere, the new disk's registration has to call this with its own prefab, title, disk name and folder, and keep its result. ContentsPatch names a disk's folder after the disk name. It probably needs a look so the second disk's folder gets its own contents rather than falling through to the maze's.

A test should pin down several things. The maze disk still registers with the same prefab, item name, disk data, material name and hand name. Obj stays null and the database unchanged when a picture is missing. Two disks registered in turn end up as separate database entries with distinct derived names. And the original Item_Floppy_T1's itemData and materials are untouched afterwards.